The enum names the services use for profiles and login outcomes no longer match the shared model. Profile types are called Lokal and Online there, not Normal and Managed. Other enums changed too: failure reasons, password dialog outcomes and message priorities. Parsing an extended profile string such as "bob@host:8080/1" has to keep working, with "1" meaning an online profile and anything else a local one.

The profile string parser sets the type to UserProfileType.Normal by default. When the profiletype group is present, it maps "1" to Managed and every other value to Normal. The regex only allows 0 or 1, so "0" is the only other value it can meet. The shared UserProfileType now names these members Lokal and Online, so I rename the default, both switch arms, the comment above the switch and the doc comment example on _ExtendedProfileStringRegex. The mapping and the default of Lokal when the group is missing stay as they are. The port also keeps its default of 80 when it is absent or does not fit in an int.

The same enum reshuffle reaches other places. The login service compares the parsed type against Online to build the user, and it uses the new reason and password result names. I probably also need to check any remaining references to the old names elsewhere. Tests should pin down three things. "bob@host:8080/1" gives bob, host, 8080 and Online. A "/0" string gives Lokal. A missing port falls back to 80.